The rounded outline never lands on the form that hosts the Theme frame. Calling SethWndRgn with a form shapes only the Theme control's own window, so the Kcodeget window keeps square corners. Pressing the maximize picture box also does nothing, because its mouse-down handler is never wired up. The host form's window should get the rounded shape, and pressing maximize should respond.

Today SethWndRgn takes a Form but reads only its width and height from it. It builds the outline by unioning thin rectangles with CombineRgn, one row at a time, and then calls SetWindowRgn on Me.Handle. That puts the shape on the Theme user control, not on the top-level window. The doc comment even says the form only supplies the size, so this was written down rather than missed. The fix is to pass hWnd.Handle instead, so the region goes on the form whose size it was built from. Another way would be for each form to fetch the region and set it itself, but SethWndRgn already gets the form, so shaping it there is simplest. The doc comment has to change to match. The region is still freed with DeleteObject after SetWindowRgn, and the timer is still started as before.

PictureBox1_MouseDown has the right signature but no Handles clause, so it never runs. I'll add Handles PictureBox1.MouseDown. Kcodeget calls SethWndRgn on Load and Resize once the handle exists, so the shape is rebuilt whenever the size changes. A test should read back the window shape and check the first and last rows, and check that the timer is running afterwards.